VU1 microprograms run by the recompiler misbehave because some lower-pipeline instructions are decoded under the wrong opcode values. FSSET fires on the opcode that should be a different flag instruction, so its own encoding does not set the status flags. Among the EFU P-register operations, reciprocal, square root and reciprocal square root are swapped, so programs computing normals, lengths or perspective divides get the wrong values and latencies. Each of these instructions should run on its correct encoding with its own result and timing.

In the lower-instruction switch, FSSET sits under 0x14, right after FCOR at 0x13. The flag group looks like it runs FCEQ, FCSET, FCAND, FCOR, then FSEQ, FSSET, FSAND, FSOR, so 0x14 is probably FSEQ and FSSET belongs at 0x15. I will move the label and keep its body: status bits 0..5 kept, bits 6..11 taken from the immediate masked with 0xFC0. Since C# rejects duplicate case labels, I need to check whether 0x15 already has a case or default handling, and make sure 0x14 gets whatever FSEQ handling it needs rather than silently doing nothing.

The EFU block has the same kind of fault. Today 0x78 queues Ps2Float.Div(1f, x) with latency 12, 0x79 queues Sqrt with 12, and 0x7A queues Rsqrt with 18. The correct order is ESQRT at 0x78, ERSQRT at 0x79, ERCPR at 0x7A. I am moving whole operations, each with its own latency, rather than relabelling only the math calls, so that ERSQRT keeps 18 cycles and ESQRT and ERCPR keep 12. The neighbours 0x74 to 0x76 and 0x7B to 0x7D already look right, so I leave them alone.

Other parts of the project, such as a disassembler or a separate interpreter, probably share these opcode numbers and need a look so the two paths stay the same. Tests should encode each of FSSET, ESQRT, ERSQRT and ERCPR by its real opcode. They should check the status-flag result and the P value. They should also check the cycle at which P becomes visible through WAITP. One more test should confirm that 0x14 no longer changes the status flags the way FSSET does.